The airport test that checks the swimming and oxygen achievement progress spawns its own extra scout through PhotonNetwork.Instantiate instead of using the player character that loading the scene already provides. The test should run against the existing local character, so it matches real play and does not leave a second body in the scene.

Right now the test loads Airport and then calls PhotonNetwork.Instantiate("Character", ...) to get a body. It reads the Character component from that body and destroys it in the finally block. That probably leaves two scouts side by side, the one the scene set up and the test's own copy. If the progress tracking for "prodiver" and "oxygenjunkie" is tied to the local player, the test is really working on a different object than the game uses. The weather test in the other file also drops its own instantiated body, so the two move together.

I'll take Character.localCharacter as the scout and use its gameObject as body. It is tempting to keep the Instantiate call and only fix the cleanup, but that keeps the duplicate. Because the test no longer creates the body, it must stop calling Object.Destroy on it. Otherwise later tests would lose the local character. The bag is still created and destroyed by the test.

I still need to check that localCharacter is set by the time LoadScene returns offline; if not, scout will be null. The test should pin down that progress changes on the local character itself.